The label should attach to the lower-right corner of the screen. It only does so when the inventory sits in the upper-right instead, because the code treats small screen y as the top, but screen y grows upward. Rows and icons in the real lower-right corner are ignored. Rows should be found in the lower-right, and anything above it should be rejected.

Three checks decide what counts as the region. The icon check in Anchors, the row filter in Anchors, and the candidate filter in Chip.SearchChipUnder all accept a screen y at or above 45% of the camera height, or skip rows whose y is below regionY. Screen-space y grows upward, so these checks actually select the upper part of the screen. The Spanish comments already say the intent is "inferior-derecha". The fix is to flip the y comparisons to "<= 0.45 height" and to skip rows with "sp.y > regionY". The x half stays as it is. I am not inverting y into a top-down convention: every other coordinate here comes from WorldToScreenPoint, so flipping only the comparisons is smaller and consistent.

The tests place rows at high y, so they move too. The single row goes from 620 to 220, and its expected label moves to 187. The x-out-of-region case now expects y 220. I am adding a case that moves the inventory root up by 600 and asserts the label ends up at 1760, 820, which pins the rejection of the upper part. The JobTests expectations shift down in the same way.